The circular hole tool for openings still returns the `GoOn` result from its point handling, and that spelling is being retired from `Tool.Result`. The tool should keep behaving as it does now: after errors, a too-small circle, a reset pending circle or a finished hole, it stays active for the next click. It needs the same meaning under the current result vocabulary.

Every exit of the point handler ends in `Tool.Result.GoOn`. That covers the error box for a missing insertion object (`msgHoleWithoutInsertionObject`), the branch that clears a pending circle, the too-small-circle branch, the path after a hole is inserted, and the final fall-through. Each of those branches that resets state clears `Points` and sets `Count` to 0 first. The intent everywhere is "don't end the tool, keep collecting". Since `GoOn` is going away, each of these needs the value that carries that meaning. Several neighbouring ConstructionalParts tools (Support, Bearer, Wall) and the Graphics2D triangle and line-path tools use `None` for this. The Support tool's comment says it returns None so the tool stays active. So I'll use `None` here too rather than the other spellings that appear elsewhere in the codebase.

This is a pure swap of the returned value. The control flow and the state resets stay exactly as they are. Call sites that compare against the old member probably still need a look.

A test should pin two things. Each path (missing insertion object, too-small circle, completed hole) leaves the tool active. The reset paths leave `Points` empty and `Count` at 0.